In mission 5, once only one or two criminals remain, they should open fire a single time and then steadily drain the player's health. Today firing restarts every other frame for as long as that state lasts. Criminals should start shooting once, and the health drain should behave predictably.

In Level5Work.Update, the first branch fires when TotalEnemies is below 3, above 0, and Flag is set, and then clears Flag. The else branch sets Flag back to true whenever it is false, with no check on the enemy count. So on the frame after firing, Flag is re-armed, and the frame after that StartFiring1 runs again. That repeats every other frame while one or two enemies remain. The fix is to re-arm Flag only when the count is outside that range, meaning 3 or more, or 0 or fewer. That gives one shot while the final pair is alive, and the zero case re-arms Flag, which ends the drain. I am keeping the Flag approach rather than adding new state.

The test plays mission 5 with a tagged Criminal that has an Animator. It steps once while the enemy count is unchanged, then sets TotalEnemies to 2 and runs one second. It should show PlayerHealth at 100 minus 0.2 times 60 and the criminal's Animator in "Shoot". That pins both the single start and the per-frame drain.